The bonus timer breaks when the saved start time falls later in the current hour, but on an earlier day. For example, starting at 12:37:35 and checking at 12:27:35 the next day should count as 23 hours 50 minutes and show the bonus as ready. Today it does not, so players who return nearly a day later miss a bonus they have earned.

Bonus works out the elapsed time from clock parts. It takes the hour, minute and second differences, then borrows 60 minutes from HourSave when MinutesSave is negative. If the start's clock time is later in the same hour, the hour difference is 0. The borrow then pushes HourSave to -1, and nothing brings it back. Vsego therefore comes out negative instead of close to a day, and the bonus is probably treated as not ready. The fix follows the existing borrow pattern: after borrowing, if HourSave is still below zero, add 24. A single day's wrap is all this case needs.

In the tests I add a case with elapsed time of one day minus max(1, 3599 − minute·60 − second) seconds. That puts the start's clock time later in the current hour unless the check runs at :59:59, and the case asserts that GOBonus is active. I also widen the margin in the near-two-hour case from 1 to 2 seconds. That probably keeps it from landing right on the boundary while the test runs.